In the Word add-in, the handlers for document open, window activation and document close don't seem to run. Closing a checked-out document doesn't start a check-in. Switching windows doesn't update the ribbon's save and check-in buttons. Opening a document isn't handled either. These three Word application events should reach their handlers again so the check-out workflow and ribbon state behave as intended.

Application_DocumentBeforeClose, Application_WindowActivate and Application_DocumentOpen in ThisAddIn are plain private subs with the right signatures. Nothing in their declarations connects them to Word's events. DocumentBeforeClose is meant to turn a close of a checked-out document into a check-in. WindowActivate enables btnSave on RibbonCtrl when documents are open and sets the check-in, undo and save-as-new buttons. DocumentOpen reads Doc.FullName and does the open-time work. Unless something elsewhere calls AddHandler for them, which I still need to check, none of this runs. I'll add Handles Application.DocumentBeforeClose, Handles Application.WindowActivate and Handles Application.DocumentOpen to the existing subs. That keeps the wiring next to each method and matches the existing Handles style on the menu click handlers.

This only works if Application is declared WithEvents on the add-in class. That probably comes from the generated part of ThisAddIn, but I should confirm it. If an AddHandler for any of these already exists, the handler would run twice, so that call has to go. The ByRef Cancel parameter must match Word's delegate exactly. A test should check three things: closing a checked-out document triggers check-in, activating a window updates the ribbon buttons, and opening a document runs the open logic once.